Opening a PDX package fails when an attachment is stored inside a folder in the zip, for example "drawings/board.txt". Such entries should be extracted into the same subfolder under the package's temporary directory. Real packages group attachments this way, so these packages currently cannot be opened.

Both extraction paths write each entry straight to its target path. The zlib one calls File.Create on pdxDirectory plus the entry name, and the SharpZipLib wrapper calls File.Create on Path.Combine(outFolder, entryFileName). Neither creates the parent folder first. An archive need not list a folder as an entry of its own, so "drawings/board.txt" can arrive with no "drawings" folder on disk, and File.Create then throws. The zlib path also treats a directory entry ending in "/" as a file to create. I could sort entries or add a step that creates folders first. It is simpler to call Directory.CreateDirectory on the entry's parent just before writing, and in the zlib path to skip the file write for names ending in "/". While I'm in there, I'll put the zlib file stream in a using block, close the native zip handles if the write throws, and put the SharpZipLib input stream in a using block as well.

The test should build a package, add a "drawings/board.txt" entry without any folder entry, and open the package. It should then check that the file's content is found under drawings/board.txt in the directory that GetPDXPackageTempDirectoryAt returns.